Path handling in the share table, and in the offline file, image and file tables, goes wrong whenever a folder name contains "%" or "_", or differs from another only in letter case. Such names act as wildcards when finding a folder's contents, checking whether a path sits under a shared folder, and renaming a subtree. Renaming also rewrites every occurrence of the old folder path, so moving "/a" to "/b" turns "/a/x/a/y" into "/b/x/b/y". Prefix matching should be exact, and a move should change only the leading part of each path, so that unrelated rows are never returned, counted or renamed.

Today the sharefile DAO builds LIKE patterns to answer "is this path at or below that folder". GetSharefilesUnder appends "/%" to the parameter. The two ancestor checks, the count and the QueryOne, compare the parameter LIKE the stored filenamefull || '/%' for live rows of the user with isdirectory=1. UpdateFilenamefullStartedWith selects descendants the same way and then applies REPLACE. LIKE treats "_" and "%" inside the path as wildcards, and SQLite's default LIKE ignores ASCII case. So a folder "/a_b" also picks up "/axb/file", and a share on "/Docs" also covers "/docs/x". In the ancestor checks the pattern comes from the stored row, so a shared folder whose own name contains "%" can look like the ancestor of far more paths than it should. REPLACE is a separate bug: it swaps every occurrence of the old path, not just the prefix.

I want a literal, case-sensitive prefix test. Escaping the parameters and adding an ESCAPE clause would work for the parameter side. It is awkward in the ancestor checks, though, where the pattern is the stored column, and it would still leave LIKE case-insensitive. GLOB is case-sensitive but has its own wildcards. Comparing substr(x, 1, length(prefix) + 1) with prefix || '/' is exact in both directions, and it keeps the trailing "/" that stops "/ab" from matching under "/a". For the rename, the new value is the new path followed by substr(filenamefull, length(oldparentpath) + 1), so only the leading part changes. The folder's own row still isn't selected, because it does not begin with old + "/", and that matches what the summary comment says. I'll reword that comment so it no longer describes the REPLACE behaviour. substr is 1-based and length counts characters, so the offsets line up. I might lose index use on these lookups, which I think is acceptable here.

The same LIKE pattern, and the same REPLACE, appear in the offline file DAO, the image DAO (both its soft-delete and its rename), and the file DAO's folder sync and count queries, which match on parentpath. All of them should change together, and their comments should say "prefix" instead of "pattern". The search query adds one numbered parameter per shared folder. It probably uses the same "/%" suffix, so it needs a look too.

Tests should cover several cases. A folder containing "_" or "%" must not match a look-alike sibling. Paths that differ only in case must not match each other. "/ab" must stay out of "/a". The exact path must still be returned by GetSharefilesUnder. The ancestor count must count the exact path when isdirectory matches, and otherwise only its strict ancestor folders. Renaming "/a" to "/b" must produce "/b/x/a/y", and the "/a" row itself must stay unchanged.